Reading a single value from an ini file copies every line into a growable list, even though the read never changes the lines. The read should work on the lines as loaded, with lookups and writes behaving exactly as they do today.

The reader returns null when the file doesn't exist. Otherwise it loads the file with File.ReadAllLines and wraps the result in a new List<string>, only so it can pass it to FindKey. FindKey returns the key's line or -1, and reports insertAt as the line after the section's last non-blank line, or -1 when the section is missing. On the read path, nothing is ever inserted, so the list is a wasted allocation and copy. I could keep a separate array-based FindKey, but duplicating the scan would let the two versions drift apart. Widening the parameter to IList<string> works better: a string[] satisfies it, and any caller that passes a List<string> still compiles. That caller is probably the writer, which needs to insert lines.

The catch is that an array behind IList throws on Insert and Add. So I need to confirm that FindKey only indexes and reads Count, and never changes the list. A test should cover several cases: an existing key, a missing key in an existing section, and a missing section returning a miss. A missing file should still return null, and writing afterwards should still place new keys correctly.